In Bomb's setup, a local Vector3 is named screenRadius, the same as the field this.screenRadius. The method has to use "this." to tell them apart, and it is easy to misread which one is meant. The local should get a name that says what it holds, in line with the tidy-up of vague names across the game scripts. Behaviour must stay exactly the same.

Right now the method computes the bomb's effect radius from the BOMB upgrade level. It projects the world point Vector3.right * radius to screen space and stores that Vector3 in a local called screenRadius. It then subtracts the projected x from half the screen width to set the float field this.screenRadius. The same local is reused for maxChargedRadius to set maxChargedScreenRadius. Because the local shadows the field, only the "this." prefix tells the float from the Vector3. Anyone editing the code could drop the prefix and assign to the wrong thing.

The local holds the projected point at the edge of the radius, not a radius, so I will call it edgeOfRadius. I will use the same name in CannonBall, PlayerShip and Boss2Bomb, which do the same projection. Renaming the field would affect other code, so the local is the only thing to change. Reusing one variable for both projections still works. Nothing to test beyond the fact that both computed radii stay identical.